Several report forms build today's date by passing DateTime.Now through Convert.ToDateTime. Some also call ToString() on values that are already strings. These are redundant conversions that obscure intent. The code should use the values directly, and every printed date must stay exactly the same.

When no date comes back from the dialog, this form takes the current date as `Convert.ToDateTime(DateTime.Now)`. It then builds "dd/MM/yy" in one place and "dd/MM/yyyy" in the other. DateTime.Now already returns a DateTime, so the conversion does nothing. It even suggests a string parse that never happens. I will assign `DateTime.Now` directly in both places. Nothing changes in behaviour: the same value is produced, and the formatting calls are untouched, so the two-digit and four-digit year formats stay as they are.

The same pattern appears in sibling forms, so I am cleaning it up there as well. Those forms also drop `.ToString()` on strings passed to TableText and SetFieldText. I am leaving `Convert.ToDateTime(clsCommon.cDate)` alone, because that call does a real conversion and can fail on bad input. A test should confirm that the default-date output is unchanged for a fixed date, for both the "yy" and "yyyy" forms.